The HP component uses names that hide what they do. There is a bare `dd` flag that guards the death bang effect, a misspelled `myHealh` parameter in the health-bar setter, and a coroutine called `EE` that snaps the object back after a knockback. Please give these clear, correctly spelled names so the death and knockback logic is easier to read and maintain. Behavior must stay exactly the same.

In HP, the death branch of Update sets the weapon state to Die and plays the "Dead" sound. It then spawns `eff_bang` only once, guarded by a private bool called `dd`. The name says nothing about that role, so I'll rename it `bangSpawned`, which says what it records. `setHealthBar` takes a float named `myHealh`, a typo. I'll correct it to `myHealth` in both the signature and its one use as the fill amount. The doc comment above it already describes the clamping, so it can stay. The knockback code shifts the position by 0.4 on x and then starts a coroutine `EE`. That coroutine waits 0.1 seconds, restores x to `pos` and clears `knocked`. I'll rename it `Restore_Pos` and update the StartCoroutine call to match.

All three identifiers are private or local, and since StartCoroutine takes the method call directly rather than a string, nothing else should bind to these names. I'd still search the project for string-based StartCoroutine calls or SendMessage uses that mention "EE", to be sure. Any test only needs to confirm unchanged behavior: the bang still spawns exactly once on death, the bar fill still matches the value passed in, and the position still resets after 0.1 seconds.